The panel-showing methods in this view class (ShowCaptureDockPanel, ShowEditDockPanel, ShowDataImportPanel, ShowLayoutPanel, ShowReports, ShowPreferencesPanel and the rest) are each padded out with a redundant cast and a throwaway local variable before returning. Several locals have misleading names, such as a ReportsDockPanel held in a variable called CatalogDockPanel. The methods should be tidied so each one plainly returns the panel it shows. Behaviour, return types and the host each panel is shown in must not change. The aim is code that reads clearly and is easier to maintain.

Each Show method in this class calls SubPanelManager.ShowPanel with a type argument and a host element: uxCapture, uxEdit, uxLayout, uxCatalog, uxReports or uxPreferences. It then casts the result to that same type (except in ShowCaptureDockPanel), puts it in a local, and returns the local. ShowCaptureDockPanel already skips the cast, which suggests ShowPanel<T> returns T, so the casts elsewhere do nothing. I still need to check the signature of SubPanelManager.ShowPanel<T> to confirm the return type really is T and not a base type, since that decides whether dropping the cast compiles.

The locals add nothing either. Their names are inconsistent and in places wrong: DockPanel, p, editor, preferencePanel, and CatalogDockPanel used for a ReportsDockPanel in ShowReports. Someone reading that last one could easily think the wrong panel is returned. Making each method body a single return of the ShowPanel call removes all of these names.

I could instead keep the locals and just rename them correctly, which would help if someone wants to set a breakpoint on the returned value. That isn't enough reason to keep ten near-identical three-line bodies. A shared generic helper in this class is another option, but it would only wrap ShowPanel again and add indirection, so I won't do it. The public method names and signatures stay as they are, so callers are unaffected.

The main risk is accidentally changing a host argument while editing. ShowDataImportPanel and ShowImageAdjustmentsPanel both go into uxEdit, not a host of their own. ShowNordaTiaCatalogPanel and ShowProductPackageEditor both go into uxCatalog. Those pairings have to be preserved exactly. The generic type argument must also still match each method's declared return type. Nothing outside these methods needs to change.

There is no behaviour to test beyond what already exists. If tests cover these methods, they should confirm that each Show method returns an instance of its declared panel type and that the panel lands in the expected host. That would catch a mixed-up host or type argument. A clean compile confirms that removing the casts was valid.